The array helpers in the utility namespace (Copy, Concatenate, Compare, CompareConstantTime, Destroy) can only be called as plain static methods, for example Copy(Key, Offset, Count) or Concatenate(ArrayFactory, a, b). In the cipher and packet code, where keys and buffers are sliced and joined all the time, this reads inside-out and hides which buffer is the source. I want these helpers callable on the value itself, as in Key.Copy(Offset, Count) or ArrayFactory.Concatenate(a, b). Their behaviour must not change, and existing static calls should keep compiling.

Right now every helper in this utility class is a plain public static method. That covers Copy over byte[] and IUnControlledArray, Concatenate over IUnControlledArray, byte[][] and IEnumerable<byte[]>, the Compare and CompareConstantTime overloads, and Destroy for byte[] and T[]. Callers pass the subject buffer as the first argument, probably through a using static import, which is why the cipher factory and packet code write Copy(Key, Offset, HmacSha256.KeySize) and Concatenate(ArrayFactory, HandshakeData, SignatureBlock.ToArray()). Each method already takes its natural receiver as the first parameter: the source array, the first operand, or the IArrayFactory that owns the output.

Because of that, the least invasive option is to put the this modifier on that first parameter in every overload. The bodies stay exactly as they are, so allocation, BlockCopy offsets, the constant-time loops and the NoOptimization attributes on Destroy and CompareConstantTime keep behaving the same. I could add separate wrapper extensions instead, but that doubles the overload surface and adds more chances for ambiguity. I could also add instance methods on IUnControlledArray or IArray, but that doesn't reach byte[], SecureString, or IEnumerable<byte[]>. Extension methods can only live in a non-generic, non-nested static class, so I still need to confirm the enclosing class is declared static.

Overload resolution needs care. IArray derives from IUnControlledArray, which is itself IReadOnlyList<byte>. So Compare(this IUnControlledArray, IUnControlledArray) sits next to Compare<T>(this IReadOnlyList<T>, ...), and Compare<T>(this T[], ...) sits next to the IReadOnlyList<T> form. The more specific non-generic and array overloads should still win, just as they do for the static calls today, but I want to confirm that. Likewise, a byte[][] now matches both the IEnumerable<byte[]> receiver and the params form on IArrayFactory. Those two have different receivers, so I don't expect a clash. Instance members always beat extensions, so an interface that gains a member named Copy or Compare later would quietly take over. For now I don't believe IUnControlledArray has one.

Null receivers are allowed with extension syntax. Compare and CompareConstantTime already start by checking Array1 == null, so calling them on a null reference keeps the same result as the static form. Copy(this byte[]) with a null array still fails when it reads Array.Length, exactly as before. Extension syntax doesn't add or remove any guard. Destroy<T>(this T[]) is constrained to structs, so it shows up on every value-type array wherever the namespace is imported. That is some extra noise in completion lists, but it has no effect on behaviour.

Adding this doesn't break static invocation, so the old call sites would keep compiling. Still, for readability I'll convert the call sites I know about: the four key slices in the cipher factory that build HmacSha256 and AesCbc, and the packet parsing that copies protocol versions, certificates and algorithms out of Data, including the Data.ToArray() cases and the signature-block Concatenate. Other files probably call these helpers too, and I need to search for them. Where a file only kept a using static import for these helpers, that import can go, but it needs a look file by file.

A test should show that the extension forms return the same bytes as the static forms. That means Copy with offset and count on both byte[] and an IUnControlledArray, Concatenate through an IArrayFactory for both params variants and the enumerable variant, and Compare and CompareConstantTime on equal, unequal, different-length and null inputs. It should also check that calling Compare on an IArray picks the IUnControlledArray overload.